Localized text lookups across the UI still go through GameDB's GetString. The Plasma gacha analyzing panel uses it for the item name and for the grade label. These call sites should use the project-wide text accessor, GetText, so that every screen resolves its strings the same way.

In PlasmaGachaUIControl, when an item is being analyzed, the code fetches the item data with GetItemData. It then fills analyzingItemNameText by calling GameDB's GetString with ItemNameID. It fills the grade label by calling GetString with a key built from I_Grade plus "_GRADE". That grade key is a string, while the name lookup passes an ID. The other UI classes moving over in this same effort call GetText with ints, constants and Defines values. So GetText probably has overloads for both id and key forms, and I still need to confirm the string-key overload exists before relying on it here.

The fix is a straight swap of the accessor at both call sites. I'm not adding any local wrapper, because a wrapper would hide the lookup path from the rest of the sweep. The level text and the grade color logic stay untouched. A test should check two things. First, the analyzing panel shows the localized item name for an item. Second, a grade like 3 resolves through "3_GRADE" to the expected text, not to an empty or missing-key value.